Several menu test classes each carry their own copy of the same two helpers: one that checks whether a menu is the one currently showing, and one that boots the app to the main menu. The copies have drifted. Some mark the control scheme as already chosen and some do not, and one showing-check skips the "active in hierarchy" test. Every new menu test adds another copy. I want one shared version that every test class built on the common test base can use. It must still let a test reach the main menu as a first-time player who has not yet chosen controls.

Today MenuTests defines a private Showing and a ToMainMenu. Showing requires the UI controller's current state to name the menu and the loaded level to match the state's scene, and it requires the menu object to exist and be active in the hierarchy. ToMainMenu sets only intro_viewed before starting the app. LevelScreenTests has a near-identical pair, but its ToMainMenu also sets had_chosen_control. BlessingMenuTests and AlmanacMenuTests repeat the Showing body and inline the boot sequence, with had_chosen_control set. CharacterScreenTests has a looser Showing: it dereferences UIController.Instance without a null check and does not require activeInHierarchy. The root issue is duplication, and the copies have started to disagree.

I plan to put both helpers on GameTest as protected statics. Showing gets the null-safe form that also checks active-in-hierarchy, since most copies already use it. ToMainMenu takes a bool that defaults to marking the control as chosen, because most callers want that. I am using a parameter rather than two separately named helpers, because the only difference between the variants is that one pref. A default of true lets Blessing, Almanac and LevelScreen call it with no argument.

MenuTests is the one place that needs care. Its helper never set had_chosen_control, and FirstPlayAsksForTheControlThenTheChosenSchemeInstalls relies on that, since it expects the option dialog asking for the control. So every MenuTests call site passes false to keep the old behaviour. That includes the second boot after PlayerLoop.Reset in the graphics/parallax test. For the other MenuTests tests it probably does not matter, but passing false everywhere keeps the change behaviour-neutral. Because MenuTests and LevelScreenTests no longer define their own Showing and ToMainMenu, those calls now resolve to the inherited members without further edits.

CharacterScreenTests switching to the stricter Showing is a real change in meaning: it will now also wait for the object to be active. Its RunUntil waits still need a look to confirm the menus it polls become active. Beyond that, the existing tests are the check. The first-play test must still see the control prompt when the helper is called with false, and the tests that take the default must reach MainMenu without that prompt.